EDF result rows with a blank PVCCODE or PARVQ should not stop the import. Today a blank (DBNull) PVCCODE when assigning a test's column number, or a blank PARVQ when working out result type or detect flag, probably fails instead of falling back. A blank should get the same default as any other unlisted code: "NA", "TRG" and "N".

Today the column-number assignment in GeotrackerEDFHandler, GetResultType and GetDetectFlag run Select Case straight on the Object returned by eddRow("PVCCODE") or eddrow("PARVQ"). When the field is DBNull, the late-bound comparison against the string Case labels ("1C", "IN", "=" and so on) probably raises a cast error rather than reaching Case Else. The other getters, such as GetBasis and GetReportableResult, already return defaults for blanks, so these three are the odd ones out.

I'll call .ToString on the field before the Select. DBNull becomes an empty string, matches no label and falls to Case Else, and real codes compare exactly as before. That is smaller than an IsDBNull guard in front of each Select and keeps the defaults in one place. The "ND" branch still calls CDbl on PARVAL, but a blank PARVQ never reaches it. Tests should set PVCCODE to DBNull on an EDFRES row before GetTestSurrogateKey runs and still expect "NA" for that test's column_number. They should also set PARVQ to DBNull on a row and expect "TRG" from GetResultType and "N" from GetDetectFlag.